Two kinds of valid or tolerable SVG input render wrongly. First, gradient coordinates written as percentages (for example y2='100%' on a linearGradient, or percentage centre, radius and focus on a radialGradient) are not read as fractions of the box, so the gradient runs in the wrong direction or extent. Second, an element whose stroke width cannot be parsed (such as stroke-width='bad') gets no visible stroke, when it should fall back to the SVG default width of 1. Both forms should render as a browser would, and the tests should cover them.

Today the linear gradient reader, EditEditor, takes x1, y1, x2 and y2 straight from GetAttributeValue with defaults 0, 0, 1 and 0. HidePane does the same for the radial cx, cy, r, fx and fy, with .5 for the first three and the centre as the default focus. A value like '100%' probably comes back as 100 rather than 1. In objectBoundingBox units those numbers are mapped into the rectangle as fractions, so y2='100%' puts the end point a hundred heights away instead of at the bottom edge. Stop offsets already turn percentages into 0..1, so gradient coordinates should work the same way.

I will add one small helper that calls the GetAttributeValue overload with the isPerc out flag and divides by 100 when the value is a percentage. All nine coordinate reads go through it. I prefer this to putting the percentage logic inside GetAttributeValue itself, because other attributes such as lengths resolve percentages against a viewport and not against 0..1. Changing the shared reader could quietly break them. Keeping the helper local to gradients also keeps the defaults for each coordinate visible where they are used. One case needs thought: in userSpaceOnUse units a percentage should really resolve against the viewport. Dividing by 100 is still closer to right than leaving the raw number, but that case probably deserves a later look.

The second issue is a one-line default. A helper that returns GetAttributeOpacityValue(currentCancel, 0, out unused) falls back to the literal 0 when parsing fails. That makes an unparseable width vanish instead of using the caller's default. It already receives previousManager, which is probably the default the caller passes in. Forwarding that instead of 0 means stroke-width='bad' gives width 1. It is worth checking the other callers of this helper to confirm that none of them relied on the old 0.

For tests, I will change the vertical gradient in SvgGradientsRunAsTheSvgDescribes to y2='100%'. Its existing pixel checks then pin the percentage path: if the percentage were misread, the colours would not match. In SvgAttributesInTheirOtherValidFormsAreRead I will add a horizontal black line at y 30 from x 220 to 300, with stroke-width='bad'. I will assert that the red channel at (260, 29) or (260, 30) is below 128. Taking the minimum of the two rows allows for how a one-unit stroke lands on pixel rows. I will update the comments in both tests to describe the new inputs.